The Introduction page's load code is hard to read. It compares the customer setting against a bare number 3, one comment is in Czech, and local variables use member-style or capitalised names. Please tidy this block so it reads clearly to any maintainer. The page must behave exactly as it does now.

On first load, the page finds Menu1 on the master page and selects its first item. If GLOBAL.m_nCustomer equals 3, it reads the session's UserLanguage to set TableCZ's visibility. It then reads the Popup app setting and, when that is above zero, looks at PopupUrl. None of this logic needs to change, only how it is expressed. The menu local is named MenuX, which looks like a type or field. The popup count is a local called m_nPopup, but the m_ prefix suggests a member. The comment above the popup check is Czech, while the one after it is English.

I'll rename the locals to menu and nPopup and translate the comment. I'll also compare against GLOBAL.CUSTOMER_MILABEX instead of the literal 3, since the branch is specific to that customer. I still need to check that this constant exists in GLOBAL and equals 3. Otherwise the language branch would quietly stop running. Nothing else in the file should depend on the renamed locals, but that needs a look. A test would confirm the first menu item is still selected, TableCZ visibility follows UserLanguage for the Milabex customer, and the popup still requires Popup above zero.